The MPBenefitWorkerAssignment class gives extensions no way to hook in before or after several of its methods. It also has no per-session place to keep an integer call stack, which it needs to track nested or repeated calls. Any such state kept in an ordinary static would be shared by every user session on the server and mix up their calls. We want the class to expose pre/post hook points and a session-scoped stack of integers, in the same way several sibling payroll and workflow classes are being extended.

Right now the class ends after its operator-handling logic. It has no static delegate slots for pre/post handlers and no session-level state. I plan to add six pairs of public static XppPrePostDelegate fields, probably one pre and one post handler for each of six hooked methods. The names (gle through glp) are unclear, but they follow the same style as the other classes changing alongside this one. The fields start out null, so any code that invokes them has to check for null first.

For the stack, a plain static Stack<int> is the obvious choice, but it would live for the whole server process and be shared across sessions. So I plan a getter/setter pair marked SpecialName that goes through XppSessionStaticVariableHelper. The key is built from the class's type handle plus the slot number 901. Because the type handle is part of the key, using 901 here does not clash with MPPosting's own 901 slot. The getter casts whatever object the helper returns to Stack<int>. It probably gives back null until something has been stored, so the callers that push and pop need to create the stack lazily and store it through the setter. I still need to look at those callers to confirm they do that.

A test should check four things. A stack stored in one session comes back as the same instance in that session. A fresh session does not see it. The getter tolerates the empty case. The delegate fields are null until a handler subscribes.